Several local variables in the UI-building code have names that do not describe what they hold. One example is `line2` for the RectTransform of a rail that is stretched along the top edge. Readers have to trace each one back to its source to follow the layout code. These names should say what the variable is, with no change in behaviour.

In this block, the rail's RectTransform is cast into a local called `line2`. That local then sets the anchors to the top edge, a pivot at the top centre, a 2-pixel height and a zero position. The name suggests a second line, yet nothing here is a line or a second of anything, so the reader loses track of which object is being positioned. I'll rename it `railRect`, which follows the `captionRect` style used elsewhere. The same kind of clean-up applies in the other files I'm touching: `whole`, `row2`, `rt2`, `box2`, `room` and `caption_` get descriptive names.

This is a pure rename inside one method scope. Every assignment keeps its exact value, so the layout does not change. The only risk is a new name clashing with another local in the same scope, such as `railRect`. The compiler would catch that. No new test is needed; the existing UI should look identical.